The local variable `num` in the row-insert handler says nothing about what it holds, which is the count of rows to insert into both the table model and the grid. It should get a descriptive name so the insert logic is easier to read and maintain. Behaviour must not change.

The handler reads the body row position from _grid.BodyRow and the count from countWhatYouWant.Value, cast to int. It stores that count in a variable called `num`, passes it to both Table.Rows.Insert and _grid.QuickInsertRows, and then populates each new row pair through PopulateRow. The name `num` hides the fact that this value is the number of rows being inserted, so I am renaming it to `insertCount`. This is a pure rename. The variable is scoped to the try block, so nothing outside it needs to change.

The loop bound still uses countWhatYouWant.Value directly rather than the new variable. Switching it to `insertCount` would be tidier, but comparing against the value instead of its int cast could in principle behave differently, so I am leaving the loop as it is to keep this change strictly behaviour-preserving. No new test is needed. Existing insert behaviour, with model and grid receiving the same rows at the same position, should still hold.